The code generators in QueryEditor still call the reporter and the build request through an older, inconsistent set of members. Compression is checked by calling a method on the request, and the table's qualified name comes from a reporter method under a name that no longer matches the reporter's current surface. Other generators are being brought onto the same consolidated API, so this generator no longer lines up with them and probably no longer builds. It should use the current request and reporter API. The text it emits for the indent value and the per-column section headers must not change.

In this generator, `BuildResult` stores the context in `Request`. It then sets `IndentText` to the reporter's qualified name when `Request.Compress()` is true, and to the bare `TableName` when it is false. Three later loops build a header for each column. Each header joins a cached string, the reporter's qualified name, a separator, `column.ColumnName` and a closing string, then passes the result to `FormatListWithHeader`. All four places reach the reporter through `GetQualifiedName(LazyStringTable.GetString8())`.

The reporter and the request are being reshaped under this file. Compression becomes a property rather than a method. The qualified-name accessor gets a name that says it quotes the name. Sibling generators make the same two edits, and some also move to a single primary-key collection and a column-flag marking call. Those other members are not used here, so only the two substitutions are needed in this file. I am keeping the same argument, `GetString8()`, so the call site passes exactly what it passed before. I will not add a local wrapper or keep an old alias. Following the new names directly keeps every generator identical in how it asks for the qualified name, and it lets the compiler catch any call site I miss.

The main risk is that the renamed accessor's output differs from the old one, for example in quoting. If it does, headers and `IndentText` would change quietly. That still needs a look in the reporter itself. The `TableName` branch is untouched. A test should generate output for a table with compression on and off. It should check that `IndentText` and all three column headers match the expected qualified or bare name. It should also cover a table with a column that the loops skip, so that the `continue` paths are exercised.